The U8 parameters in this HART device model, such as the one with the 0x22 default and the hardware revision parameter, declare their allowed range with plain integer literals. The range should carry the same byte type as the parameter's U8 default, so that range metadata and min/max validation by U8MinMaxRule work on the parameter's actual type and not on an int.

Each U8 parameter here carries a ConstantU8DefaultAttribute, a ConstantRangeAttribute and a ConstraintAttribute that points at U8MinMaxRule. The range is written as ConstantRangeAttribute(0,0xff) or (0,0x1e). Bare literals bind as int, so probably the int overload of ConstantRangeAttribute is chosen, or the stored bounds are boxed ints. A rule built for U8 that reads those bounds and compares or casts them against a byte value may then mismatch on type. I need to check how ConstantRangeAttribute is overloaded and how U8MinMaxRule reads the bounds. That check decides whether a byte overload must be added alongside this. My plan is to cast both bounds to byte at each call site so the byte-typed path is taken. I prefer this to making the rule tolerate any numeric type, because then the metadata states the real type.

Both 0xff and 0x1e fit in a byte, so the casts change no values. The same pattern probably recurs for every U8 parameter across the generated model files, and all of them need the same treatment. A test should build the attributes for one of these parameters and check that the range bounds are bytes. It should also check that U8MinMaxRule accepts 0 and the upper bound and rejects a value one above it, for example 0x1f on the hardware revision.